When a rainbow is due at the end of a move but no chip on the field qualifies for it, the game throws an error instead of placing it. In that case the rainbow should stay queued for a later move, and the board must not be left unresponsive to input.

Today AddRainbowToField gathers qualifying cells into listCell and picks one with Random.Range(0, listCell.Count), which leaves coef in 0 to Count - 1. When nothing qualifies, Count is 0 and indexing listCell throws. Input is probably switched off while a rainbow flies in and switched back on when the flight lands. So an early return alone would also leave colliders disabled. My fix is to return before indexing: bump m_rainbowWhenMoveEnd so the rainbow stays pending, and call OnMatchThreeItemsActivityChangeColiders(true) myself, because no landing will do it.

Putting the count back has a cost. The caller's while (m_rainbowWhenMoveEnd > 0) relies on this method decrementing the counter, so it would spin forever. That loop needs to change into a bounded loop that tries each pending rainbow once, starting from the count at entry. Tests should cover three things: a field with no qualifying chip raises no exception, the pending count is unchanged and input is re-enabled, and a later move with a valid chip does place the rainbow.